When a page line holds more than one inline expression and a `<%:` marker comes before a `<%=` marker, the earlier expression is skipped and left unconverted, because the scan jumps to the `<%=`. Every inline expression on a line should convert, in line order, whatever its marker.

In the ASPcode scan, ExpressionStart is found by looking for "<%=" from SearchStart + 1. Only if that finds nothing does it try "<%:", and only then "<%#". So in "<%: Bar(Nothing) %> and <%= Foo(Nothing) %>" the first hit is the later "<%=". SearchStart then moves past it, and the earlier "<%:" is never picked up by the next scan. It is not a fallback problem. The markers should simply be compared by position. I'll search for all three from the same start and take the smallest index that isn't -1. That keeps the -1 handling explicit and avoids reordering the priority, which would only move the bug to another marker pairing.

For the test, I'll run a page through CodeConverter.ConvertCode with a colon expression before an equals expression. I'll assert that both convert (Nothing becomes null) and keep their own markers in the output. A "<%#" case in mixed order probably deserves the same treatment later.